When a catalog is enriched with lookup lists, two things go wrong. A parameter whose underlying column opts out of validation still gets a lookup handler. A dependent lookup can also be filtered by a column that does not point where the filter assumes: a city's region_id referencing a different table than the address's region_id should not filter the city list. Both produce wrong lookup behaviour.

In ObjectEnricher, parameters look up their column name in the validations dictionary and reuse that column's list. A column-level DoNotAddValidation is stored as a null entry, but TryGetValue still succeeds, so the code builds a DbEventHandler around a null validation. I want a null entry to mean "no list": the loop should continue before any handler is created. It should not fall through to the later branches either, because the column has explicitly opted out.

The second problem is in the routine that searches for a column to filter a referenced list by. When the current column is the display column, or has no entry in fkColumns, it returns refColumn, a value that is probably left over from an earlier step, and that column then becomes a filter. Returning null in both places means "no usable filter". The case where refObj.TryGetColumn fails already hands back whatever that call leaves in refColumn, probably null, so I leave it. A test should build region, district, city and address tables, with city.region_id pointing at district, run AddReferenceHandlers on address, and check that the city lookup is not filtered by region_id.